The axis rendering code in the charting library does not build. At the places where it creates axis label draw items and builds line draw data for major grid lines and custom ticks, it passes arguments in a way the callees probably do not accept. The project should compile again, and axis labels, major grid lines and custom major ticks should draw exactly as before. This is part of a wider effort to get the charting sources building, so other files are being corrected alongside this one.

Right now three call sites pass their result argument with `out`. The `BatchTextDrawItem` constructor gets `labelRect` that way, and the two `m_rd.MakeLineDrawData` calls get `axis.HYB` and `customTickData` that way. The build error probably means those parameters are declared `ref`, so the modifier at the call has to match. I'm fixing the callers rather than turning the callees' parameters into `out`. `axis.HYB` looks like a cached slot that lives on the axis. A `ref` parameter lets `MakeLineDrawData` look at what is already in that slot, probably to reuse it or release it. An `out` parameter would require the callee to overwrite the slot without ever reading it, and that would change cache behaviour for every caller, not only these three.

Switching to `ref` brings in the definite-assignment rule: each variable must hold a value before the call. `axis.HYB` is a field, so it always has one. I still need to check that `labelRect` and `customTickData` are initialised where they are declared, probably to a default rect and to null. The comment near the custom-tick branch says that data is built on every call and released after drawing, so it has to start out empty on each pass. Otherwise the callee could see stale data or the release step could free it twice.

The other fixes in this effort are separate. They include the render-state enum names and making `TB` an extension method. A test should first check that the project compiles. Then it should render an axis with labels, major grid and custom ticks turned on, over several frames, and confirm the output matches the current look and that the grid and tick line data is not duplicated or leaked from frame to frame.